The configuration code still declares itself under the Brivelin.PrilaZo.Configuration namespace, while the rest of the library now uses Torvolio.PrilaZo. It also builds an option's full path with a delimiter constant that does not fit. The project should compile and use one consistent configuration path separator.

This file still declares namespace Brivelin.PrilaZo.Configuration. Related files already live under Torvolio.PrilaZo.Configuration and the other Torvolio namespaces, so this file's types would not resolve for them. I rename the namespace in place and leave the type names alone. The FullPath getter now has a second issue. When an enclosing path exists, it joins that path and base.FullPath with CyConfigOption.PathDelimiter. I point that join at CyConfig.DefaultPathSeparator, so option paths use the same separator the configuration root defines.

If result is null, the code still returns base.FullPath without adding a separator. I keep that behaviour. I still need to confirm that DefaultPathSeparator is accessible and has the type and value the old delimiter had, and that no other code still uses the old constant. A test should check a nested option's FullPath, with the separator placed exactly once, and a top-level option's FullPath, with no leading separator.